Level 3 never finishes generating. The Icarus Three key-card generator assigned to it keeps searching for its key branch when a run comes in through level 2's exit tube, so the player can't get past level 2. Level 3 should lay out reliably, as the other levels do.

GeneratorType maps level 2 to LevelGeoGeneratorIcarusFour and level 3 to LevelGeoGeneratorIcarusThree. The first hangs a vendor room holding the exit tube off its main path. When the player arrives at level 3 through level 2's tube, Icarus Three searches for its key branch and never finds one, so generation never completes. The real fix inside Icarus Three's search probably needs a deeper look. The smallest reliable step is to stop mapping level 3 to it. Level 3 then falls through to the plain LevelGeoGenerator, the same as level 1 and the other unlisted levels. I'll rewrite the comment above the switch so it says why level 3 is left out.

Other code needs checking too. Level 2's vendor room hangs under its last room. When the next level clears old end components, it has to strip the LevelNode1 and sector from that child room as well as from LevelEnd. Enemy spawning has to skip a null entry in Icarus Four's placed list. A test should confirm that level 2 uses Icarus Four with an ExitTube in its end room, and that this end room sits under a main-path room.